Once the inventory holds more than 32 items, every item from the ninth row onward is drawn on top of the ninth row, so later items overlap and cannot be picked. Items past that point should keep going down the grid, one row per four items, with even row spacing.

When InstantNum reaches 32, the placement code always calls Line_9, which puts every later item at the ninth row's height. Line_10 through Line_16 already step the x offset per row, but each uses the same Position_y - 3376f, the ninth row's height. So even if they were reached, rows ten and on would still collapse. The row step is 422 (3376 is 8 × 422), so row n sits at Position_y - 422·(n-1). That makes Line_10 through Line_16 3798, 4220, 4642, 5064, 5486, 5908 and 6330.

Patching only the branch would leave the stacked y values. Fixing only the numbers would not help, because Line_9 would still be the one called. So I fix both. I route InstantNum >= 32 through SetPosition, which probably picks the right Line_N from InstantNum the same way the grid lays out earlier rows. I still need to check that it covers every row up to Line_16. For the test, I use 44 items, which is eleven rows. The test asserts that the distinct child y positions are exactly -200 - 422·r for r from 0 to 10. That catches both stacking and uneven spacing.